The segment editor's fields have names that do not match what they hold. The Start box is called bodyEdit, End is layoutEdit, Length is maxEdit, and the Row picker is layoutCombo. This makes the chainage logic hard to read and easy to get wrong. The fields should be named for what they represent, with behaviour unchanged.

The segment panel is built with AddSegmentField pairing labels with controls. The labels say Row, Start, End and Length, but the controls are layoutCombo, bodyEdit, layoutEdit and maxEdit. ComputeDifference already needs a comment explaining that the end is layoutEdit and the start is bodyEdit. ClearEntryFields copies layoutEdit into bodyEdit so consecutive sections chain, and that line is easy to misread. I'm renaming the controls to segmentCombo, startEdit, endEdit and lengthEdit. Each field keeps its place and its label.

The rename has to reach every use. That includes the field declarations, ComputeDifference, ClearEntryFields, the clearing of the combo items, and the empty-end check that turns the box yellow. The tests read controls by name through reflection, so their name strings must change too, or they will fail at runtime rather than at compile time. In the same pass I'm renaming pageSize to segmentNumber, and currentRowIndex and colorIndex to chainage and rowNumber. The doc comment on pageSize mentions it by name, so it needs to follow.

The existing tests should still show that behaviour is unchanged. After adding 0–120, the start box should read 120. An end of 100 with a start of 120 should be rejected. A missing end should turn endEdit yellow.